When a snake's skin is changed, the old head object is only switched off, never given back. Each skin swap leaves another dead head object in the scene and so wastes memory. Old heads should be returned to their pool so they can be reused.

Right now the head section of the skin-swap routine takes snakeHeadModule.skinTransform and deactivates its gameObject. It then reads the head's localPosition and localRotation so the new head can sit in the same spot. Scale comes from headPrefab, not from the old head. Deactivating leaves the object parented and alive, so it is never reused. I want to call Recycle() on it instead, so it goes back to its pool. I could keep SetActive(false) and add a Recycle() call, but Recycle probably handles deactivation itself, so I'm replacing it.

Order matters here. Recycle may reparent or reset the transform, so I'll read localPosition and localRotation first and recycle only afterwards. One thing still needs a look: the head has to have come from the pool in the first place. Otherwise Recycle may destroy it or behave differently. A test should swap skins repeatedly and check two things: the new head keeps the old local pose, and the old head ends up inactive and is reused.